The customer report crashes with a null reference error when it walks up a customer's chain of parents. It breaks when a parent in that chain cannot be found, for example because the referenced customer was moved to the recycle bin or no longer exists. The report should still be produced in that case. Parent levels that cannot be resolved should simply be left empty, and the chain should not be followed past them. Reports for customers with broken or recycled parent references should no longer fail outright.

The report builds up to five ancestor names, Parent1 through Parent5, by following Customer_ParentNum. At each level it queries the Customers table for the matching Customer_CustomerCode, skipping recycled rows where Customer_Recycle is true. It then takes FirstOrDefault and reads Customer_Name, Customer_family and Customer_ParentNum from the result straight away. When no matching non-recycled row exists, FirstOrDefault returns null, and the next property access throws. A parent number pointing at a recycled or deleted customer is the likely real-world trigger. The filter in the query itself excludes recycled parents, so a non-null ParentNum does not guarantee a row comes back.

I will guard every level the same way. If p1 through p5 is null, that ParentN gets null instead of a concatenated name. The if that descends to the next level also checks that the current p is not null before it looks at Customer_ParentNum. The chain then stops at the first missing ancestor, and the deeper ParentN values stay at whatever they held before. They were probably initialised to null or empty earlier in the method, but that is worth confirming.

I could drop the recycle filter so recycled parents still resolve, but that would change what the report shows, and hiding recycled customers looks deliberate. Restructuring the five nested blocks into a loop would also be cleaner. I'm keeping this fix narrow and leaving the nested structure and the queries exactly as they are. I'm using explicit null checks with a conditional expression rather than the null-conditional operator, so that a missing parent gives null rather than " " with a stray space from concatenating two nulls. That depends on the C# language version available, which I haven't checked.

Edge cases worth pinning down in tests: a missing parent at level 1 leaves Parent1 null and the other four unset. A missing parent in the middle of the chain keeps the earlier names and leaves the later ones unset. A chain that resolves fully still produces all five names as before. A parent whose only match is recycled behaves like a missing one. Whatever consumes Parent1 through Parent5 afterwards, such as binding to report fields, should be checked to make sure it handles null without failing further down.